The project folders have numeric ordering prefixes, such as 011_InteractiveGTA5, 012_GardaTec, 013_InteractiveGameClientWPF and 017_brivavel, and these prefixes are being dropped in favour of plain names. The tests still point at the old folder names. Once the folders are renamed, the tests will fail to find their binaries and sources. They need to follow the new layout.

This client test sets up a fake gta5 game folder. It copies every file from Repo("011_InteractiveGTA5", "bin", "Debug") into the scripts folder. It also reads that project's src/Tools.cs and uses a regex to pull out the logFolder name. Both paths hard-code the prefixed folder name. After the rename, Directory.GetFiles would throw on a missing directory and the test would break before it starts. I only need to change the folder segment to "InteractiveGTA5" in both places. The regex and the rest of the path stay the same, because Tools.cs keeps its location inside the project.

This is not a one-file job. The GTA session climbs parent folders looking for a directory by name, so its search loop needs the new name as well. Otherwise it walks up past the root. The same goes for the GardaTec challenge session, every reference to the WPF client's bin and src folders, the brivavel server path in the Forest tests, and the doc comments that mention 011, 012 or 018. The solution file and project references probably need a look too. The existing tests already cover this; running them against the renamed tree will confirm the paths resolve.